The test methods in UITests, and in the other test classes, carry names like Job04_Settings or Mend3_…, which point at numbered work items instead of at behaviour. When a test fails, the name should tell a reader what broke, without looking up a job number. Rename the tests so each name describes the behaviour it checks. Test logic stays the same.

Every [Fact] in UITests is named after a numbered job: Job04_Settings, Job05_MainMenuAndInfoLinks, Job08_BuyAField, Job33_Map, and Job35_Newspaper through Job39_RestorePurchases. The prefix carries no meaning for anyone reading a test report. SlotTests, FieldToolTests, VehicleTests and TradeTests use the same scheme, and a few of them also use Mend‑numbered names or summary comments that begin with "Mend N:". For consistency I am renaming across all of these classes together. In most cases I just drop the prefix, because the rest of the name already says what is tested: MainMenuAndInfoLinks, BuyAField, Map, Newspaper, Notifications, Tutorial, RestorePurchases.

Where the bare remainder would be too vague, I use a name that states the behaviour. Settings becomes SettingsReachTheMusicAndAreKept, and FarmAssistants becomes FarmAssistantsAreSavedAndLoaded. I am not grouping tests or adding traits to keep the old numbering. The goal is to remove the job references, not to preserve them in another form.

The method bodies and the [Fact] attributes stay untouched, so the tests should still be discovered and should behave as before. Before finishing, I still need to check two things. First, nothing refers to the old names, such as CI filters or documentation. Second, no two methods in the same class end up with the same name after the prefixes are stripped.